The scene that the test harness builds for the menu has the inventory, the shop and the attributes button, but no prize wheel. Nothing about the wheel can be exercised: opening and closing it, spinning it, stopping it with a tap, the no-connection message, the ad shown on a stop, or the single prize paid for the segment under the pointer. The scene should contain a working wheel with its six coloured segments, pointer, stop control, open and close buttons and result messages, so these behaviours can be driven and checked like the rest of the game.

Today the scene builder wires the navigation, points it at the inventory, clears its game types, and adds the button that loads "Inventario". The wheel's scripts, Roda and Palha, never get an object to live on. Roda needs the shop (LojaAcess), a speed, its own camera, an AdvertisementManager, the disc with its Rigidbody2D, a Parar transform to tap, the SemConexao message, and lists of objects to hide and show. Palha needs the inventory, the Ganhou message and the PremioSprite image. I will build all of this in a separate helper, called at the end of the existing method with the inventory, shop and canvas it already holds. The wheel is not a scene of its own, because both scripts need those objects.

Geometry needs care. I put six segments as children of the disc at radius 4, 60 degrees apart, starting at the top, each with a trigger circle of radius 2. Neighbouring centres are then 4 apart, so neighbouring circles touch at radius 4·cos30°, about 3.46. On that ring each circle covers exactly ±30° of its segment's angle, so together they tile it. I place the pointer there, with a tiny trigger radius, so at any angle it lies in one segment, apart from the seam itself. Each segment gets a "Premio" child whose sprite is named after its colour. A test can then check that PremioSprite shows the sprite of the segment under the pointer. The disc, pointer and Parar sit at z 20, in front of the camera.

Other things must change too. The harness needs a main camera tagged "MainCamera", because the new tap command uses Camera.main.WorldToScreenPoint to find where Parar appears on screen. Parar gets a 3D SphereCollider, probably because Roda picks the stop with a physics raycast from a screen tap. That still needs a check against Roda. GirarRoda and FecharRoda call ShowWheel(false) and ShowWheel(true). GirarRoda goes in Hide. FecharRoda, the pointer, Parar and the prize image go in Show, and they start inactive, as does the disc.

The tests should pin down the following. Opening shows the disc and Parar, hides GirarRoda and gives the disc a negative angular velocity. Closing reverses this, and the wheel camera's culling mask changes. With the network off, a tap shows SemConexao, shows no ad, and the wheel keeps speeding up. With the network on, a tap logs the ad, the wheel comes to a stop, and exactly one "Premio" is paid: gold or money, depending on the nearest segment. Ganhou is shown, and the prize image matches that segment.